The "add" panel for YsFuShi items has two problems. It opens even when there is no item to show. Its scrolling list also never refills its rows, so recycled rows keep stale contents. The panel should stay hidden when it has no item, and every visible row should show the right data while scrolling.

When the panel opens, it calls itemGoods.SetData(ThisGD, ...) and ShowData(), then always sets the panel active. When ThisGD is null, the player gets an empty panel. I only want to skip the activation in that case and still run SetData and ShowData. Whether ShowData tolerates a null ThisGD needs a look. Moving the check earlier would change that flow, so I'll keep the change small.

OnInitializeItem only acts on rows whose names start with "Item_Party". It parses the number after that prefix as a 1-based index. That prefix probably came with code copied from a party list. This panel's rows are likely named "Item_YsFSAdd_N", so the check never matches and rows are never refilled. I'll change both the prefix check and the Replace call to "Item_YsFSAdd_", since they must agree. I still need to confirm the row prefab names in the scene. A test should open the panel with a null item and check that it stays hidden. It should also scroll past the visible rows and check that each row shows the entry for its index.